The list grid does not use the column layouts configured for places, waypoints and tracks. When one of these lists is bound, the grid seems to fall back to default columns instead of the set-up headers and widths, and the "Empty" view is not applied either. The grid should use the matching configured style for each list.

In InitializeComponent, dataGrid1 gets its four table styles (dataGridTableStylePlaces, dataGridTableStyleWayPoints, dataGridTableStyleTracks, dataGridTableStyleEmpty) in its own setup block. That block comes before the block where each style is configured, including where dataGridTableStyleEmpty gets its MappingName of "Empty". So each style enters the grid's TableStyles collection while its MappingName is probably still unset. The grid probably matches or keys the styles when they are added, at least on the compact runtime this small form seems to target. If so, it never links them to the bound tables, and we see default columns.

The fix I prefer is to keep the styles as they are and move the four TableStyles.Add calls to after the last style is configured, just after the Empty MappingName. I don't want to set properties on the grid after binding or rebuild the styles in code. Designer regeneration could reorder these calls again, so that needs a look later. A test should bind each list in turn and check that the configured columns appear, and that the Empty mapping is applied.